On the admin settings page, the "是否开启会员注册设置" (member registration on/off) option reads and writes the "RegSwitch" key. The site's setting for opening member registration is keyed "OpenReg". As a result, the toggle neither shows nor changes the real setting. It should read and save the key the site actually uses.

When type is "2", the page fills radreg from Common.Public.GetXMLValue("RegSwitch"). On save, it walks the appSettings children looking for a key attribute equal to "RegSwitch", sets that entry's value, saves the file, and shows "设置成功!". The registration setting is named "OpenReg", so this is the wrong key. If no "RegSwitch" entry exists, the save branch never matches. The file is left untouched and no message appears, which makes the toggle look broken. The fix is to use "OpenReg" in both the read and the write, and to update the comment to match.

Other code that reads the registration switch probably still needs a look to confirm it reads "OpenReg". The config file also needs an "OpenReg" entry, or the save silently does nothing. Every non-comment child still needs a key attribute, or the lookup throws. A test should change the value through this page and check that "OpenReg" in juSite.config changes and that the registration page respects it.